The bin list in the putaway bin popup builds its cell layout from a template-loading method that lives on the page itself. The cell layout should be reusable on its own rather than tied to this page. The page's class declaration also needs tidying: it carries an XAML compilation attribute, and one of its using directives is no longer used.

Right now PutawayBinPopupPage builds its binList ListView in code. The ItemTemplate is a DataTemplate wrapping the page's own LoadDataTemplate method, so the cell layout is tied to the popup. I want the list's cells built by a separate class, BinCellTemplate, so they can be maintained and reused on their own. The ListView constructs a new BinCellTemplate and hands its LoadDataTemplate to DataTemplate. That keeps the existing DataTemplate(Func<object>) pattern rather than switching to a type-based DataTemplate. The cell's internal bindings have to stay the same, and the page's own LoadDataTemplate probably becomes dead code and should be removed if it is.

I'm also dropping the XamlCompilation attribute from the class declaration. The same declaration appears in another file, so PutawayBinPopupPage is a partial class split across files, and I remove the attribute from both parts for consistency. The Rg.Plugins.Popup.Events using looks unused here, so it goes. A test or manual check should confirm the bin list still renders bound BinDetailList items correctly.